Under Mono the client module misbehaves in several ways. Once the form is shown, the client grid shows every column of the client table in table order, instead of the arranged set with the hidden columns left out. After the client list has been rebuilt, a newly created client is not selected, so it is not logged in and the user gets the "no clients" notice. Clients imported from the shared client database lose their link to the shared row. An external change request for an existing client that is not logged in fails to log that client in. All four should work on Mono as on Windows.

Today the constructor binds `_dgvProbands` to `_bsData` and then arranges the columns once, in place. It makes CLIENTID visible, hides GENDER, HEIGHT, WEIGHT, the address columns, DBPISID and DBPISVISIBLE, and sets CUSTOMPATIENTID to auto-size. It then walks the columns by DataPropertyName and finally clones column 0, inserts the clone at position 4 and removes the original. On Mono the grid binds again when its handle is created, the first time it is shown, and it builds its columns afresh in table order with all of them visible. Everything the constructor did is lost. The skip note on the lifecycle test points the same way: it says that after other tests rebuilt the list the grid selected no row, and the new client was not logged in.

I will move the arrangement into its own method and call it from the constructor. I will also call it again from `DataBindingComplete`. It must not run on every binding, though. The method inserts a clone and removes column 0, so running it twice on the same columns would keep moving them. I only need to know whether the columns were rebuilt, and a visible GENDER column tells me that: after the method has run, GENDER is always hidden. Hooking handle creation was the other option, but that depends on when Mono raises the event relative to its own rebind. Reacting to the binding itself is more direct. Because the arrangement used to be the tail of the constructor, the `NewClient` setup, the font loop and the trace line move ahead of it and stay at the end of the constructor.

There is a second Mono quirk inside the arrangement. Clone copies the column's DisplayIndex, so the inserted clone keeps the display slot of column 0 and the visible order does not match the column order. After the insert and remove, I will set each column's DisplayIndex to its Index.

For a new client, `_bsData.Position` is set from `_bsData.Find`. When the list was empty, Mono's grid misses the move to the first row, because the position changes before the grid has the row. That leaves nothing selected, and `_buttonLogin_Click` activates the selected client. I will also select the row by CLIENTID with the existing `selectClient` before the login. The new-row builder never set DBPISID, so an imported client lost its link to the shared database. I will store `client.DbPisID` when it is positive and -1, meaning no link, otherwise.

`ChangeClientFromExtern` has two paths. The marshalled path adds the client and then calls `ActivateClient`. The direct path only adds it, and `AddClientFromExtern` logs in only a client it creates. A request for an existing client that is not logged in therefore does nothing on the direct path. I will call `ActivateClient` there too and correct the comment. It is worth checking that activating an already active client is harmless.

The tests should pin down several things. The visible columns of the shown grid, ordered by DisplayIndex, should be LASTNAME, FIRSTNAME, CUSTOMPATIENTID, BIRTHDAY, CLIENTID. The lifecycle test should run again, unskipped. An imported client's DBPISID should equal its shared row's ID. After a change request the requested client should be the active one. A repeated request, made after logging stops and the active client is cleared, should log that same client in again.